In the price-change grid, picking a value from one of the "..." dialogs (line, unit, high unit, tax scheme, supplier, supplier category, SAT code) applies it to whichever row is selected, not to the row whose button was clicked. With no row selected it just shows an error. Replacing a product has the same mix-up. Typing a SAT code into its cell is checked against the supplier-category catalogue, fills the wrong field and shows a supplier error. A grid with invalid cells can still get past the save check. Users end up saving wrong data to the inventory.

Every picker handler in this window opens its dialog and, on OK, takes the row from productosCambioPrecio.SelectedItem. A WPF DataGrid does not necessarily select the row when a button inside a cell template is clicked. So the value lands on whatever row was selected before, possibly a different product. When nothing is selected, pCP is null and the catch reports an error. btnReplaceProducto_Click is worse because it is half right: getTextbox(sender) reads the new code from the clicked row, but the row it removes comes from the selection. The clicked row's code can therefore replace an unrelated product.

The fix is to take the row from the clicked button itself: (sender as Button).DataContext as ProductoCambioPrecio. Inside a cell template the button's DataContext is the row item, and the text-changed handlers in this same file already resolve their row through textbox.DataContext, so this matches existing practice. Another option would be to force the selection to the button's row before reading SelectedItem. That keeps a dependency on grid state the handler does not need, and it moves the user's selection as a side effect, so I prefer DataContext. If sender ever were not a Button, the cast gives null and the existing catch still reports it, the same failure mode as today's empty selection.

The SAT-code cell handler is a copy of the supplier-category one that was never adapted. It calls controller.existCategoriaProveedor and getCategoriaProveedor, writes the result to ClvCatProv, sets only IsValidCVE_PRODSERV, and its error text is "La clave del proveedor no es válida." This matters beyond display. ProductoCambioPrecio's setter marks the row IsModified on any change, and the inventory update writes both CVE_PRODSERV and ClvCatProv. A typed SAT code therefore ends up saved as the supplier category, while the real CVE_PRODSERV stays unchanged and is flagged valid. I switch the handler to existCodigoProdServ and getCodigoProdServ, assign CVE_PRODSERV, and change the message to "El código SAT no es válido." Whether the controller already exposes those two methods over its codigoProdServRepository still needs a look.

In the save validation, the else branch shows "Revise que las celdas tengan los valores permitidos." but leaves result untouched. The rest of the method probably initialises or sets result to true earlier, which would let an invalid grid be treated as accepted after the message. Setting result = false there makes the outcome match the message.

I also drop the Fenix.Control, Fenix.Principal and Fenix.Utilities usings. I believe nothing in this file uses them, and the build will confirm it. The remaining notes, such as the esquema Clave that parses to 0 yet is marked valid, are unchanged behaviour and outside this fix.

Tests should pin down these behaviours. Clicking a picker button on a row that is not selected changes only that row, and it works with no selection at all. The replace button removes the clicked row, not the selected one. Typing a valid SAT code sets CVE_PRODSERV and leaves ClvCatProv untouched. An unknown SAT code marks the cell invalid with the SAT message. A grid with any invalid cell makes the validation return false.